The open-dictionary dialog builds dictionary file paths by gluing a hard-coded backslash between the folder and the file name. If the configured common or user folder already ends in a separator, or the platform uses a different one, the path comes out wrong and the dictionary does not open. Paths should come out right however the folder setting is written. The loading loops should also release each dictionary object the same way other objects are released.

When the Common or User button is pressed, the dialog currently sets FileName by taking frmMain.Unit.CommonDictPath or UserDictPath, adding @"\", then the list item text and ".dictionary". A folder stored with a trailing backslash produces a doubled separator, and the code assumes Windows separators. I'll use System.IO.Path.Combine with the folder and the name plus extension. It handles a trailing separator and picks the platform's separator. The browse branch and the Tag branch already hold full paths, so they stay as they are. The new-dictionary wizard in frmMain concatenates "\\" the same way, so I'll switch it to Path.Combine too for consistency. One edge case: Path.Combine returns the second argument unchanged if it is rooted, and a list item text should never be that.

In the two loops that load dictionaries, the code calls xmlDictionary.Free() directly, while a nearby line already frees lstvItem through Borland.Delphi.System.TObjectHelper.Free. I'll use the helper for xmlDictionary as well, so both objects are released the same way. A test should check FileName for a dictionary folder with and without a trailing separator.